A saved navigation context can be returned to the pool twice. When a restore frees the saved context, the shared slot still points to it, and a later save then frees that same pooled object again. Saving a context that is already in the slot frees the object being saved. Each pooled context should be freed exactly once.

There are two places that hand saved contexts back to StaticPooler. In the restore path, when _manager.RestoreContext returns a different instance than savedContext, savedContext is freed. But _sharedSavedContext can still reference it. The next save reads the slot with SafeGetObject and frees whatever is there, so that same object gets freed a second time. It may already have been handed out again by the pool, which would corrupt a live context. The save path has a second problem. If the context being saved is the object already in the slot, it frees oldContext before suspending and storing it, so the caller's context goes back to the pool while it is still in use.

I'll fix this at both sites. After freeing in restore, I clear the slot with SafeSetObject(null), but only if it still points to that same object, so a newer saved context is left alone. In save, I skip the free when oldContext is the same object as context. Tests should cover two cases. A restore that returns a new instance, followed by a save, must free the old context only once. Saving the context that is already in the slot must not free it.